The speed bar on the modern flight indicator is scaled against the width of the outer background frame instead of the inner fill strip it is drawn into. Its length therefore does not match the area it fills. The fill should be sized relative to its own strip so it reads correctly.

Right now the bar length comes from `per_speed = (speed*speed_w)/MaxSpeed`. `speed_w` is the width of the `gui_but` background rect, but the fill itself is drawn at `speed2_x`/`speed2_y` with height `speed2_h`, using `gui_speed`. So the fill is sized by the outer frame's width while it sits inside the inner rect. With the numbers in the comment (MaxSpeed 1000, `speed_w` 288), the clamped speed of 210 gives a bar up to 60.48 wide, measured against the wrong width. The fix is to multiply by `speed2_w`, the inner strip's own width, so the fraction maps onto the rect it fills.

I'm leaving the 210 clamp and the unclamped label as they are. I'm updating the comment to the new maximum: 230.4 × 210 / 1000 = 48.384. A test should check that the drawn width is `speed*speed2_w/MaxSpeed` and that it never goes past the 210-speed value.